The cardiac and outcome enums each mark "nothing recorded" with a different member name: Unknown in some, NotSet in others, NotApplicable for resuscitation attempted, and BystanderCPRNotRecorded or ROSCNotRecorded elsewhere. The data access layer and the report entities compare against whichever name each enum happens to use, which is hard to read and easy to get wrong. In some enums that name could also be mistaken for a real answer. Every one of these enums should use one consistent name for the "not recorded" member. Saving, loading and reporting should keep working as they do now.

In the save paths for outcome and cardiac data, this helper adds a SqlParameter only when a category differs from its "not recorded" member. CPCAtDischarge and OPCAtDischarge are checked against OutcomePerformanceCategory.Unknown, and SurvivedToED against OutcomeSurvivedToED.Unknown. PossibleMI, ConfirmedMI, STElevation, ROSC, BystanderCPR, ResuscitationAttempted, EtiologyFlag and ConfirmedArrest are each checked against the Unknown member of their own enum. When a value is skipped, the parameter is left out of the call entirely and the procedure falls back to its own default. A separate read path turns the user id output parameter into an int? through DataFieldHelper.GetNullableDataField, because an unset output comes back as DBNull.Value rather than null.

The problem is that the sentinel has no single name. The report entities compare against NotSet, NotApplicable, BystanderCPRNotRecorded and ROSCNotRecorded for what is the same idea. In some enums a member called Unknown may also read like a real clinical answer. I am renaming the sentinel to Unspecified in every one of these enums. Each comparison in this file then changes from Unknown to Unspecified. The skip-the-parameter rule stays the same; only the member it compares against is renamed. The nearby comments still talk about an "Unknown value", though the rule they describe now compares against Unspecified.

One way to handle the rename would be to keep Unknown as an alias for Unspecified. I am not doing that: an alias would keep both names in use and defeat the point of having one. A full rename lets the compiler find every place that compares against the old name, here and in the report entities. Those entities read the same columns and must agree on the sentinel. The same pass renames a few other members: NonRemovableSelectionItemId.Unknown becomes None, the witness and rhythm IDs get descriptive names, and CardiacEtiologyFlag.Yes becomes Cardiac. None of those are used in this file.

The integer values need the most care. Every parameter is sent as (Int32) of the enum value, and stored rows hold those integers. I still need to check that each Unspecified keeps the numeric value its old sentinel had. I also need to check that renamed non-sentinel members such as Cardiac keep theirs. If any number shifts, the procedures would receive different codes and existing rows would be read with the wrong meaning. This matters most for the enums whose sentinel was NotApplicable or ...NotRecorded, not Unknown, since those may not have shared a value.

The user id read now passes an explicit null default to GetNullableDataField<int?>. That is probably needed because the helper is settling on the form that takes a default value. I need to confirm this and search for other callers still using the one-argument form. A null user id must still come back as null, not as some other default.

For tests, each category in the outcome and cardiac save paths should be covered. When the value is Unspecified, no parameter of that name is added. For any other value, the parameter carries the matching integer. On the read side, a DBNull column read with the Unspecified default should leave the matching IsAvailable flag false. A round-trip check should show that integers already stored in existing rows still map to the same members.